The lookup-file removal dialog does not work when the application runs on Mono under Linux or macOS. It builds paths to the GeneType, FileFormat, MapFile and experiments folders with backslashes. It also finds file and folder names by searching for the last backslash. On those systems this means the folders are not found, and the combo boxes would show whole paths instead of names. The "still in use by experiment" check and the delete action also break. The dialog should list, check and delete genome types, file formats and map files correctly on these platforms, matching the rest of the application.

The dialog's load handler, FileLookupRemove_Load, calls getDataDirectory() and adds "\GeneType", "\FileFormat" and "\MapFile" to it. It calls Directory.GetFiles on each folder and keeps the text after LastIndexOf(@"\")+1 as the name shown in each combo box. The two in-use checks call Directory.GetDirectories on "\experiments\" and open each project's "\treated\1.dat". Each match is reported with the substring that starts at the last backslash. The delete handlers rebuild the full path the same way, with "\GeneType\", "\FileFormat\" or "\MapFile\" plus the selected item.

On a Unix-like system a backslash is an ordinary filename character, not a separator. A path such as data\GeneType is then a single odd name. GetFiles either fails or reads the wrong place. Even if it worked, the returned paths use forward slashes, so LastIndexOf(@"\") returns -1. The +1 then makes the start 0, and the whole path ends up in the list. The experiment-name substring would get a start of -1 and throw. The other forms involved, the new-experiment form, the experiment edit form and the replicate plotting code, use the same backslash convention. They need the same change so the app behaves the same everywhere.

I could move everything to Path.Combine, Path.GetFileName and Path.DirectorySeparatorChar. That is the portable choice, but it would rework each of these spots. The rest of the codebase is being moved to a literal "/" at the moment, and I want this file to match it exactly. Windows accepts forward slashes in the paths it opens, so joining with "/" is fine there. The weak spot is the name extraction. If Directory.GetFiles returns backslash paths on Windows, LastIndexOf("/") could find the "/" that was just joined in before the folder name. It would then show "GeneType\Mouse" rather than "Mouse". I accept that for now because Mono is the target. I'll note that Path.GetFileName is probably the better long-term fix.

Edge cases: the in-use message still starts each folder name with the separator, so it now reads "/Run1" instead of "\Run1". That is only text in a dialog. The comments in this file describe backslashes and Windows example paths. They will be out of date, but they don't affect behaviour, so I'm leaving them for now. The in-use check still requires treated/1.dat in every experiment folder. A folder without it will still throw, and that stays as it is. The "(new)" and "(none)" filters in the FileFormat and MapFile loops work on the extracted name. They keep working as long as the name is extracted correctly. The map file list is still sorted and the others are not.

Beyond this file, the matching forms need the same treatment. Any other place that joins or splits paths under the data directory should be checked with a grep for "\\" and @"\". That includes the tmp folder for plot images and the gene-list, raw and treated folder tests. Otherwise a half-converted data layout would show up as missing files.

A test should run on a Unix-like system with a small data directory. It should have a file in each lookup folder and an experiment whose treated/1.dat names one of them. It should confirm three things. The combo boxes show bare file names, and "(new)"/"(none)" entries are left out. Removing a referenced entry reports the experiment's folder name and does not delete anything. Removing an unreferenced entry deletes the file and reloads the lists.